The daily quest chest is meant to give a hard quest after every fourth chest in a streak, but that does not happen reliably. The streak count is cleared when a cooldown starts rather than when the hard chest is actually opened, so the hard quest can be skipped, or the count can run past four and never trigger again. The hard quest should come once per streak of four, and the streak should restart only after the hard chest is claimed.

Today the `IsQuestHard` PlayerPrefs value is raised by one each time a chest is opened. `SetChestLimit` picks the hard tier (`j = 2`) only when the value is exactly 4 and `numberOfQuestCompleted > 4`. The reset to zero lives in the branch that sets `numberOfQuest` to 15 and clears `CurrentQuestCounter`, which I read as the cooldown branch. That ties the streak to the cooldown rather than to the hard chest. If the cooldown branch runs around the fourth chest, it probably wipes the value before the hard quest is ever played. If the branch is not reached, the value climbs to 5 and beyond, and the `== 4` check never matches again.

I want the reset in the chest-opening path instead, right after `moneyGot` is chosen, so the hard chest's prize is picked first and then the streak clears. I test `>= 4` rather than `== 4` so saves already stuck above four recover. The increment after it then leaves the value at 1, which starts the next streak cleanly. The cooldown branch no longer touches the value, and both comments need rewording to match. Tests should pin down four things. After four chests the next quest is the hard tier. Opening the hard chest leaves the value at 1. Starting a cooldown does not clear the streak. A stored value above 4 is reset on the next chest.